Clicking Cancel, or pressing Escape, on the wait dialog closes it at once, even though the background work is still running. The dialog should stay open and show that cancellation is in progress until the work finishes. Only then should it close.

WaitForm sets cmdCancel as its CancelButton, and that gives the button DialogResult.Cancel. So a click on Cancel, or the Escape key, makes ShowDialog return at once. CancelEvent is still raised, but the worker keeps running after the dialog is gone. The user never sees the cancel-in-progress label long, and the caller gets control back while the work is still under way. The fix I want is to set cmdCancel.DialogResult back to None in the constructor, after InitializeComponent. That keeps the Escape-to-Cancel mapping but stops the automatic close, so closing depends only on the worker ending. Removing the CancelButton assignment would also stop the close, but it would probably lose Escape as a way to cancel.

The test should raise CancelEvent through a real PerformClick on cmdCancel in Shown. It should then check that lblCancelInProgress becomes visible, and that ShowDialog returns only after the worker has ended. In the test the worker waits for the cancel signal, then sleeps briefly before it marks itself done.